The pet window shows learned pet skills by a raw numeric identifier such as "60/1", both in the learned list and in skill slot A. It should show the skill's readable name instead, for example "Fetch Lv1" and "A: Fetch", so players can tell which skill they have. The end-to-end pet test needs to expect the names.

Right now the end-to-end pet test waits for "Pane/Learned" to contain "60/1 Lv1" after using "Pet Lesson: Fetch". After clicking Slot0 and then Sheet/Item0, it waits for "Pane/Slot0" to contain "A: 60/1". So the test pins down the numeric id display, which is the behaviour we want gone. Players never see ids like that anywhere else, and "Fetch" is what the lesson item is called, so the skill name is what should appear.

The rendering change belongs in the pet window and lives in another file, which I still need to check. In this test I only swap the expected text to "Fetch Lv1" and "A: Fetch". The level suffix and the "A: " slot prefix stay exactly as they are. Matching on the name proves the lookup resolves, but a contains check does not prove that the bare id no longer leaks through. The rest of the test stays untouched, including the follow check with "hold W 2".